The billing export code in the portfolio panel and many nearby files carry piles of using directives that nothing in them needs. This clutters the headers, hides real dependencies, and adds compiler and IDE noise. The aim is to clear out the unused imports and leave behaviour unchanged.

This billing helper sits in the M4.M4Components.Portfolio_Panel.Helpers.Billing namespace. It opens with a long list of imports: CommonObjects.Helpers, CommonObjects.Helpers.Reports, CutomUI.CustomControls, the FENTAREN.M4 billing namespaces, M4.Domain.Portfolio.Helpers.Billing, and several M4.M4Components.Portfolio namespaces including Controllers, Entities and Import_Expiry_Merge_Control. The body probably uses only EPPlus (OfficeOpenXml and its Style namespace), the standard System namespaces such as Globalization, IO, Linq and Windows.Forms, and its own Portfolio_Panel billing namespace. The rest looks like stale imports from past moves and copies. I'll keep the ones the body really uses and drop the others, and I'll do the same sweep in the sibling files, not refactor any code.

The risk is that an import quietly supplies an extension method or a type name the body needs. The IDE's unused-import analysis can miss that, so each removal still needs checking. A clean build is the real test. If an import turns out to be needed, I'll restore it rather than fully qualify the type. Runtime behaviour shouldn't change, so an existing billing export run should give the same workbook.